The swept-sine test code in this file no longer lines up with the rest of the project. It starts its processing thread on a generic ProcessData routine. Its weighting switches still test AcousticWeightingTypes.None, while the other tests now use Linear for the unweighted case. The swept-sine test should start on the processing routine meant for it and should handle the unweighted setting, so that its "- L" labels and spectra come out correctly again.

Right now the swept-sine test builds processDataThread from a ThreadStart on ProcessData. That routine is generic and shared. The random-noise and waveform-streaming tests are moving to their own routines, processRandomNoiseTestData and processWaveformStreaminTestData. The swept-sine test should follow the same pattern and start on processSweptSineTestData. The comment below that line still holds: the buffers and the circular queue have to exist before the thread starts. So I only change the method the delegate points to and leave the order of allocation alone. I still need to check that processSweptSineTestData exists and reads the same buffers the generic routine read.

The weighting switches have the same kind of drift. The unweighted case is now AcousticWeightingTypes.Linear, as in the other test files. Where None is still matched, as this file does, the CPB synthesis and CPB analysis paths either stop compiling or stop labelling the unweighted case " - L". I rename that case in four places. Two are the filter-suffix switches. The third is the switch that copies ResCPBAutoSpectrum into sweptsineCPBSynthesisSpectra4 for every active channel. The fourth is the CPB case where the comment says there is nothing to do. The A, B and C cases in those switches stay as they are.

A test should run a swept-sine measurement with the weighting set to Linear. It should check that the CPB and synthesis spectrum names end in " - L" and that the unweighted synthesis amplitudes equal the raw autospectrum columns. It should also check that a swept-sine run actually reaches the swept-sine processing path.